Several identifiers in the code have misspellings or misleading names. One example is the local flag that records whether the licence-order survey was already handled. Rename these so the code reads correctly and says what it means, with no change in behaviour.

Here, when the application is not activated, the "LicenseOrderSurvey" config value is parsed into a local boolean, and the SurveyForm is shown only when that boolean is false. The local is named isSurveyIterrupted. That name is misspelled, and it also gets the meaning backwards. A true value skips the survey, so it really means the survey has already been dealt with, most likely answered, not interrupted. I'll rename it to isSurveyAnswered. I'll keep the default of false, the TryParse call and the negated check exactly as they are, so the flow does not change.

This is part of a wider naming cleanup. The _skypeLoging field becomes _skypeLogin, and DEF_NO_MESSAGES_TEST becomes DEF_NO_MESSAGES_TEXT. Because these are all private or local, nothing outside has to change. A quick check that the survey still appears only when the parameter is missing, false or not a valid boolean is enough.